The accessory-files page adds each chosen file to the Snagit installer without knowing which product version that installer is. The add-file step needs the version of the package being edited, so file entries it creates match the installer they go into.

Today `GetDatabaseActions` gets only the action list and an error string. When `AccessoryFiles.HasItems` is true, it queues one `DatabaseActionAddFile` per file. Each entry has `MainWindow.Product.Snagit`, the bare file name, "Default", "SnagIt32.exe" and the full path. The page never sees the open installer database, so it cannot learn the product version. I could keep the version in some shared state, but that state could drift from the package actually being edited. Reading it from the database the caller already holds is more direct.

So I give the base `GetDatabaseActions` a `WindowsInstaller.Database` parameter. Every override must then change, including the other page that builds transform actions, and so must its callers, which still need a look. Then I pass `productVersion` into `DatabaseActionAddFile`, whose constructor must also change. The version probably only has to be read when there are accessory files. A test using the database double could supply a version row and check that each queued add-file action carries it.